In BaseSceneManager, some names are misleading or awkward. The list that gathers DynamicAsset components from the objects being shown is called textList, though it holds dynamic assets, not text. The loop variables in the cache-marking methods are named ass. Please give these clear, accurate names so the scene manager is easier to read and review. Behaviour should not change.

Today the preload path walks each non-null object in showObject, calls GetComponentsInChildren for DynamicAsset, appends the results to a field named textList, and then copies that list into preloadDyAssets. The name textList probably dates from when only text assets were handled. It now misleads: it holds every DynamicAsset found. Separately, CacheLoaded and CleanAssetCache loop over ResManager.Asset arrays with a variable named ass, and set cached to true or false. That name is unclear and reads badly in review. I want to rename the field to dynamicAssetList and both loop variables to asset, which matches the element type.

This is a rename only. The field is private to the class, so its references in this file are the ones to update. That includes the explanatory comment above the AddRange call, which names the list. I still need to search the project for any other use of textList, such as reflection or serialized data, to be sure nothing else breaks. The comment already notes that the list is never cleared, so a second call adds duplicates. That is a behaviour issue, separate from naming, and the rename does nothing to it. A check should confirm that preloadDyAssets holds the same components, and that the cached flags toggle as before.